Several JSON wrapper model classes throw NotSupportedException from FormFactor or Severity even when the object is handled through its base model type. Generic code holding base-typed references fails on wrappers. Wrappers should behave like their other members: throw only when accessed through the wrapper type.

Today the wrappers, such as this edge usage wrapper and the alarm, placement and deployment config wrappers, declare FormFactor and Severity as overrides of the virtual base properties. Their getters and setters throw. Because dispatch is virtual, any code that reads these through a base reference hits the exception. That probably includes base Equals, GetHashCode or ToString where they touch these fields. The other members of the wrappers are already hidden with new, so base-typed access to them just returns the unset base value. FormFactor and Severity are the inconsistent ones.

I'll switch each of these to new in every wrapper that still uses override, in this file and the others, including the non-nullable Severity cases. There, base access yields the enum's default value, not null. The comments that explain the override behaviour have to go. The one that contrasts FormFactor with the hidden members needs rewording. Tests should cast a wrapper to its base type and read FormFactor or Severity without an exception, and confirm that the same read through the wrapper type still throws NotSupportedException.